The card placement screen and the rune placement screen each build their equip slots with the same code, copied line for line: a labelled child under the grid whose tap reports OnClickSlot to the screen. Any fix to how a slot is made has to be done twice and can drift. I want both screens to share one way of making a slot, with no change in behaviour.

In UICardPlaceMain, the loop that fills m_listSlots up to m_n32MaxEquip makes each slot inline. It adds a child to m_grid through NGUITools.AddChild, names it "Slot" plus a two-digit count, and gives it a UILabel. It also gives it a UIButtonMessage whose target is the screen's gameObject and whose functionName is "OnClickSlot". UIRunePlaceMain repeats the same block. I'll move it into an internal static method on UICardPlaceMain that takes the grid, the owner object and the index and returns the slot. Each loop then just adds what the method returns. A static helper keeps the rune screen from needing a card screen instance. I'm not adding a shared base class, since that would mean reworking both MonoBehaviours for a few lines.

The index passed in has to be m_listSlots.Count, read before the Add call, so names still run Slot00, Slot01 and onward. The owner must be each screen's own gameObject, or taps would reach the wrong handler. In the same pass, the duplicated get-time tiebreak in the rune and card sort comparers also moves to one shared method. A test should check slot names, that each slot has a label, and that the button target and function name are right on both screens.